The Excel driver leaves OLE DB connections open. Reading the table name or listing columns never closes its connection. Writing a file closes it only when every statement succeeds, so a failed CREATE TABLE or INSERT leaves the connection open and the workbook can stay locked. Writing also fails, or gives odd columns, when a header cell contains a period, which is common in German headings like "Nr." or dates. I want every connection released on every path, including errors, and I want headers with periods to export cleanly.

Right now getTableName, printColumnNames and WriteFile each create an OleDbConnection and open it. None of them disposes it in a way that survives an exception. getTableName returns the first row's TABLE_NAME from the schema table and never closes the connection. printColumnNames writes every schema row to the console and does the same. WriteFile builds a CREATE TABLE for table1 from the header row, then runs one positional INSERT per remaining row, and only at the very end calls connection.Close(). Any throw between Open and Close leaves the connection alive until finalization. The ACE/Jet provider holds the workbook file while a connection is open, so that is probably where the lock comes from.

The fix I'm choosing is to wrap each connection in a using block and drop the explicit Close. That covers the normal return, the return inside getTableName, and every exception path, all with one pattern. A try/finally around the existing Close would also work. But the three methods share the same shape, and using is the idiomatic form and keeps the bodies readable. Returning tableName from inside the using block is fine because the value is already computed before Dispose runs. The OleDbCommand in WriteFile is not disposed either. Disposing the connection is what releases the file, so I'll keep the command as it is for now rather than widen the change.

The second problem is header cells containing a period. Backticks in header text are already replaced with underscores before the name goes into the CREATE TABLE statement. A period in a Jet/ACE field name is not accepted as-is, so a header like "Nr." probably makes CREATE TABLE fail. When the provider reads an Excel sheet, it reports such headers with the period turned into "#". So I'll apply that same substitution when writing, chained after the backtick replacement. Headers should then come out the same way the reader would see them, and a written file read back gives consistent column names. Any code elsewhere that matches on column names containing periods may need a look to confirm it expects the "#" form.

Some edge cases stay as they are. The header loop still casts each cell to String, so a non-string header cell throws. With using in place, that throw no longer leaks the connection, but the write still fails. An empty dataTable still fails at Rows[0]. getTableName still takes only the first schema row, and nothing about table selection changes. Data values are still sent as parameters, and anything that is not a string is written as an empty string, which is unchanged. The assignment to sqlCreateTable inside the row loop still does nothing, so I'll leave it rather than mix unrelated cleanup into this change.

Other callers that open their own OleDbConnection in this class, or in neighbouring readers, probably deserve the same treatment. I'll check the reading path in particular. Once I'm on that path, I'll also confirm that the read side really does report periods as "#", so the two directions agree.

For tests, I want one case where WriteFile runs into a failure partway, for example a header cell that is not a string or a duplicate column name. Afterwards the target file must be deletable or reopenable straight away, which shows the connection was released. A second test should write a header containing both a period and a backtick, read the file back, and assert the column names come out with "#" and "_" in those places. A plain round trip with ordinary headers should still produce identical data.